The paid "Replace and Repair" option at the space repair ship calls the full-hull repair with a named argument whose name no longer matches the repair method's parameter. It should fully repair with proper parts, leaving the ship in factory-new condition rather than patched up.

In SpaceRepairShipTrigger, the replace-and-repair choice deducts replacePrice credits, calls GameMaster.current.shipManager.RepairFullHull with normalIntegrity: false, and then tells the player the ship is in factory-new condition. RepairFullHull's flag is probably being renamed (and maybe re-framed) elsewhere, so the name normalIntegrity no longer matches. A named argument to a missing parameter fails to compile, and the old name says nothing clear about whether the repair is makeshift or proper.

I keep the named form instead of passing a bare false, because a positional boolean hides which kind of repair this is. I'll pass juryRigged: false, which fits the "proper replacement parts" text. I still need to check what the flag does inside RepairFullHull and whether other callers of RepairFullHull use the old name. A test should confirm that choosing this option removes the credits and leaves the hull fully repaired and not marked jury-rigged.